The date picker dialog is built on the standard month calendar control. Choosing a date depends on that control's own selection handling. To drive it, code has to set the control's internal date and then force the dialog result, which is not the same as what a user does.

I want the dialog to show the month as a plain grid of day buttons under Sunday-to-Saturday headings, with previous and next month buttons. Clicking a day should pick that date and close the dialog. Cancel should still leave the existing date alone. The picker then behaves the same for users and for automated tests.

Right now `SubDateForm` holds a `MonthCalendar` with `MaxSelectionCount` set to 1, plus an OK button and a Cancel button. Its `DateSelected` handler sets `SelectDate` and closes the form with OK. `OnFormClosing` also copies `SelectionStart.Date` into `SelectDate` whenever the result is OK. So there are two ways a date gets out: a real pick on the calendar, or anything that sets the calendar's selection and then forces `DialogResult`. The import test uses the second way. It calls `SetDate` and then sets OK, so it never exercises the path a user takes. That gap is the reason I am replacing the control with buttons I own.

I am not styling or subclassing `MonthCalendar`. Instead I lay out a fixed 7-by-6 grid of 42 buttons. Six weeks is enough for any month once the first day is placed by its weekday. The grid starts on Sunday to match the "日月火水木金土" header labels. Each button keeps its actual date in `Tag`. One click handler reads the date from `Tag`, assigns `SelectDate`, and sets `DialogResult` to OK. Because the click now decides the result, the OK button, `AcceptButton` and the `OnFormClosing` override go away. Only Cancel remains, as `CancelButton`.

A single `ShowMonth` routine fills the grid. It works out the first of the month and sets the heading label to a "yyyy年M月" string. It steps back `DayOfWeek` days to find the grid's start date, then sets each button's text, tag and visibility. Days from the previous or next month are hidden, not just greyed out, so they cannot be clicked by mistake. The ◀ and ▶ buttons call `ShowMonth` with `m_First.AddMonths(-1)` or `AddMonths(1)`. Since `m_First` is always the 1st, month lengths never clamp the result.

The layout is fixed. Cells are 32 by 24 pixels, placed 34 pixels apart across and 26 down, with the first row at 58. The last row therefore ends at 212. The Cancel button sits at 218 and the client area is 250 by 250.

One behaviour I should note: the constructor calls `ShowMonth(Date.Today)`. `SelectDate` defaults to `Date.Today` and is normally assigned after construction. So the dialog opens on the current month even when the caller passes in an earlier date. That matches what the old calendar did, since it was never seeded from `SelectDate` either. I am leaving it as it is for now.

The import test has to change along with this. It should find the visible button whose text is "24" and call `PerformClick`. That works because the navigation and Cancel buttons have other text. Hidden days from neighbouring months are filtered out by the `Visible` check. With no calendar to jump to a fixed year, the expected value becomes the 24th of the current month, formatted as yyyy/MM/dd. The test should pin three things: a click closes the dialog and writes that date into the target text box, Cancel leaves the text unchanged, and no message boxes appear. Other callers of `SubDateForm`, and any other tests that reach for `MonthCalendar` inside this dialog, probably need a look too.